Font missile obstacles speed up faster on high-frame-rate devices than on slow ones. Part of their per-frame speed increase ignores frame time, so the same level plays differently depending on the device. The speed-up should be tied to elapsed time, so that a missile gains the same speed per second at any frame rate.

In Controller_FontMissileObstacle, moveSpeed grows every frame by two terms. The acceleration term is scaled by Time.deltaTime, and during the basketball skill it is also scaled by speed_Sprint. The global-speed term is a flat speed_GlobalSpeed * 0.01f per frame. At 60 fps that flat term adds 0.6 × speed_GlobalSpeed per second, but at 30 fps it adds only half that. I want to keep the 60 fps behaviour as the reference. So I replace the flat term with speed_GlobalSpeed * 0.6f * Time.deltaTime. That matches current tuning at 60 fps and gives the same per-second gain at other rates. Both skill branches need the same edit. The sprint branch still scales only the acceleration part, and I leave that as it is.

A test should release a missile and step 60 frames at the default step. It should record moveSpeed, then step 30 frames at 1/30 s. It should then check that the second second's gain equals the first second's within a small tolerance. That test probably assumes moveSpeed starts at zero after release; I still need to check what the pool actually resets it to.